In the admin user manual designer, deleting a group from the guide being edited must not touch the groups of any other guide. If the cleanup after a delete reorders group sequences for every guide, other manuals quietly lose their ordering. There is no automated check that guards against this. I want an end-to-end test: delete one group through the designer page, then confirm that the edited guide has one group fewer and that a second guide's groups keep their original sequence numbers.

The designer page, UserManualDesigner.aspx, works on one guide, identified by the fixed Id 423F1A0F-E2F7-4E00-960B-DFE86EC34142. Clicking "Slett gruppe" deletes a group and probably renumbers the remaining groups' Sequence values. I still need to look at that handler. If its update of UserManualGroups is not limited by UserManualId, it shifts the sequences of every guide's groups. No production code changes alongside this, so the aim is to pin the correct behaviour with a regression test in the existing admin test class, next to the MimelioBlankett delete test and using the same _site helpers.

The test seeds two guides, the designer guide and a fresh Guid. Each gets three groups with Sequence 0, 1 and 2, so both have an identical layout and a leak from one to the other would show. The designer is probably only reachable for a system source customer. So I set IsSystemSourceCustomer to 1 on the test customer and reset it to 0 in a finally block, so a failure cannot leak that flag into other tests. Clicking with a null target presses the first "Slett gruppe" on the page. That is one of the designer guide's groups, since only that guide is rendered.

I assert two things. First, the designer guide has exactly 2 groups left, which proves the click really deleted something and the test is not passing trivially. Second, the sum of the other guide's sequences is still 3, which is 0+1+2. If those rows had been renumbered or decremented by the delete, the sum would change. A sum is coarser than checking each row. Still, it catches any shift applied to the whole set, and it keeps the test short.